Opening the inventory panel and reporting a successful purchase currently goes through small wrapper data objects, with extra overloads in listeners that just unpack them. The inventory panel signal should carry the open source directly, and the purchase signal should carry the bundle, purchased items and premium amount directly. This removes indirection and keeps dispatchers and listeners consistent.

The inventory panel mediator listens to OpenInventoryPanelSignal, which carries an InventoryPanelTriggerData. Its only job is a private Show overload that forwards triggerData.Trigger to the real Show(OpenInventorySourceType). The purchase path works the same way: SuccessfulPurchaseData is unpacked by forwarding overloads in the shop model and the popup mediator. These wrappers hide what is actually sent. They also let callers leave fields unset. The bottom-panel command sets only ImmediateAnimation, so Trigger falls back to its default. I plan to change OpenInventoryPanelSignal to Signal<OpenInventorySourceType>, register Show directly, drop the forwarding overload and remove the now-unused Data using.

Every dispatcher has to change with it. The main menu sends OpenInventorySourceType.Menu, and the bottom-panel command sends OpenInventorySourceType.Board. Because that command loses ImmediateAnimation, I should probably check whether anything still reads it. PostSuccessfulItemPurchaseSignal becomes Signal<ItemsBundle, List<PurchasedItem>, int>. The one-click-buy listener then passes null for the transaction id it used to read. The existing purchase tests should keep asserting that the same bundle object arrives and that succeeded counts still work with the three-argument listener.